When the alerts page refreshes, everything after the data fetch and the detail binding should run back on the UI context. Today the code sometimes resumes on a background thread. The selection restore, the detail blade and the layout can then touch UI elements off the UI thread, which is unreliable.

In RefreshAsync I await _service.ListAsync with ConfigureAwait(false), then call FrameSwitch.SwitchTo(Ui) to get back onto the UI. That switch probably covers the assignment to _rows and what follows it. Later in the method I await BindDetailAsync(ct), again with ConfigureAwait(false), and then call Layout() directly. Once BindDetailAsync completes asynchronously, Layout() and the rest of the method can run on a thread-pool thread. Touching the Grid from there is the bug.

I could add a second FrameSwitch.SwitchTo(Ui) after the detail bind. But the method already runs on the UI thread by that point, so the simpler fix is to keep capturing the context. I'll use ConfigureAwait(true) on both awaits. The fetch then also returns to the caller's context, and the existing switch stays as a guard in case the method is entered from elsewhere. A test should check that Layout and the detail binding run on the UI thread when the service and BindDetailAsync complete asynchronously.